Platform generation crashes with a null reference when it handles a flying enemy at a height that has no matching base zone. Generation should carry on in that case, treating the enemy as needing no power keys, so levels still build instead of aborting.

In the flying-enemy accessibility pass, I look up a BaseZone with floor.SuperBlocksManager.GetCorrespondingBaseZoneFromYFloor(pos.yPosition). I then call baseZone.GetTotalPowerKey() twice without any check: once as an argument to TestIfFlyEnemyIsAccessible, and again for CreateAccessSet. When the lookup finds no zone for that y floor, the first call throws. The whole generation pass dies on one enemy that sits outside any zone.

I'll read the power key once into a local. It is 0 when baseZone is null and the zone's total otherwise, and both calls use that local. I prefer this to skipping the enemy altogether, because the enemy still exists and probably still needs an access path. Zero keys is the most permissive value. I should confirm that TestIfFlyEnemyIsAccessible and CreateAccessSet behave sensibly with 0. A test should place a flying enemy at a y with no base zone and assert that generation finishes and still tries to build access. A second check should show that enemies inside a zone still get that zone's key total.